When the server offers no WeChat withdraw option, RedManager's init fails. It throws ArgumentOutOfRangeException while reading the minimum withdraw amount, so the red envelope panel never fetches its game info and shows no award. Players on such a server should still get a working panel with an award amount. A test that runs alone should pin this down, because it changes the server state for every player.

RedManager's setup reads TPGlobalData.wxWithdrawDatas[0].amount to fill openWithdrawMinText and accountWithdrawMinText, and it does not check the list's length first. If the list is empty, that line throws before FetchGameInfo("GameRedEnvelope") runs, so nothing later in init happens. The fix is to guard the read with a Count > 0 check. When the list is empty, the two minimum texts keep whatever they held before, and the fetch still runs. I prefer this to swallowing the exception or padding the list with a default entry, because there is no sensible minimum to show when no option exists. wxWithdrawDatas is probably built from the server's withdraw options filtered to WeChat, but that still needs a check.

The existing AdSwitchTests class already runs in the "server switches" collection with parallelization off. I will rename it ServerWideSettingTests, since it now holds more than the ad switch. The new test holds Server.Gate, removes every option whose paymentType is "Wechat", and restores the full list in a finally block so other tests are not affected. It then runs a new save through RedManager.Init and asserts two things: no ArgumentOutOfRangeException appears in the output, and the shown awardText matches a "0.xx元" amount. That second check proves the fetch actually completed.